IconButton, our WPF button with an icon, has a single text size and always shows its icon in the image's own colours. The V layer's buttons can be Medium, Small, Large or NavBar sized, and some screens need a monochrome icon that follows a theme colour. On the desktop there is no way to express either of these today, so such buttons look wrong. I want IconButton to take a size matching the V layer's sizes, defaulting to Medium, and an optional tint for the icon, with untinted icons left as they are.

Today IconButton is a plain Button subclass with dependency properties for the icon, its visibility, orientation-style settings and CornerRadius. All of them are registered with no default and no change callback, and the control's default style reads them. Nothing says how large the text should be or what colour the icon is drawn in. So whatever the V layer asks for in button size or icon colour has nowhere to go on Windows.

I plan to add a WindowsSize enum in this namespace with the members Medium, Small, Large and NavBar, in that order. The V layer's VSize probably uses the same order, so the wrapper can cast one to the other and needs no mapping switch. I still need to check VSize and confirm its order matches, because a mismatch would give the wrong size without any error. Next I register a Size property with a default of Medium, which keeps existing buttons at their current size. I also register an IconTint Brush property with no default; null means the icon keeps its own colours. Both follow the existing style of the control. They have no callbacks, and the default style does all the work.

The control's own code does nothing with these properties, so the real work is in the default style in the theme resources. It needs a trigger or a converter from Size to font size. It also needs to show the icon through an opacity mask filled with IconTint when the tint is not null, and to show the plain image otherwise. The V button wrapper should set both properties. Tests should check that Size defaults to Medium and IconTint to null, and that every VSize member casts to the WindowsSize member with the same name.